In the gacha tester's text drawing, the local that holds the shared column layout for both tables, the roll counts and the gacha odds, is called `bigString`. The name says nothing about its purpose, so anyone reading the method has to look at the literal to see that it is a per-row format. Please give it a name that says what it is. The rendered output must stay exactly the same.

`DrawText` builds two small tables. `text` gets "Rolls:" followed by a header row and rows for Common, Rare and Epic counts. `text2` gets "GACHA ODDS:" followed by the same header and rows filled from the odds returned by `PlayerDataManager.Instance.GetOdds()`. Every row goes through `string.Format` with one local, `bigString`, holding "{0,6} {1,4} {2,4}\n". That is a format for one row: the label right-aligned in 6 characters and the two values in 4 each. The comment above it already says this. The name `bigString` suggests an accumulated blob of text and hides the fact that it is a template applied to each row. Renaming it to `rowFormat` fixes that where it is declared and at every call.

I am keeping this a pure rename. I could pull the format out into a class-level constant or a small helper that formats a row, but that goes beyond making the name honest. The literal, the comment, the labels and the arguments all stay as they are, so both tables render the same text as now. The one risk is missing a use: each of the eight `string.Format` calls across the two tables has to pick up the new name, or the method will not compile. The local is scoped to `DrawText`, so nothing outside the method depends on it. No new test is needed, though a check that the header and Common, Rare and Epic rows still come out with the same padding would confirm nothing shifted.